The scripted driver that plays the observatory case route turns the flashlight on and off on its own: whenever the actor's light is already on, the driver sends a toggle and switches it off. The driver should leave the flashlight alone unless it deliberately asks to toggle it.

ReadInput starts by copying the incoming PlayerCommand and clearing movement, sprint, interact, crouch and tool. It then sets ToggleFlashlight to actor.FlashlightOn. The comment assumes that field holds the desired flashlight state, but its name, and the fact that it sits beside one-shot fields like Interact, suggest it is a request to flip the light. If it is, a lit flashlight gets switched off at once, and every frame where the light is on asks for another flip. So the base command should set ToggleFlashlight to false, and only later branches that really want the light changed should set it to true. I'll reword the comment to match.

I still need to check how the command consumer handles ToggleFlashlight to confirm it is a flip, and whether any branch further down depended on the old value. A test should run the driver with FlashlightOn true and with it false, and assert that neither ReadInput output nor the actor's light state changes when no route step asks for a toggle.